The Gantt chart converter's results layer needs fixing. Unqualified names such as MaterialClass (and ActivityType in sibling classes) can resolve to the wrong type now that the converter's Schedule namespace is in scope. Predecessors whose primary type is a plain location precedence are also not turned into location activities. Both must be fixed so the converter builds cleanly and produces correct precedence links in the chart.

In this activity base class, the switch over precedence.PrimaryType creates a LocationActivity for ActivityPrecedenceType.SubLocation. A location activity corresponds to a whole-location precedence, so that case label looks wrong. In LocationActivity, the dependency filter compares SecondaryType against the location kind, and I am moving it to ActivityPrecedenceType.Location. The predecessor side should match that, so I am changing the case to Location and keeping the constructor call as it is. Any sub-location handling elsewhere in the switch still needs a check to make sure it has its own branch and is not lost.

The other problem is name resolution. GetDefaultMaterialClassesByResourceCapacity returns MaterialClass unqualified, and with the converter's Schedule types in scope that name is ambiguous or binds wrongly. I am adding a ResultsMaterialClass alias next to the existing ResultsActivityType alias and using it for the return type and the empty-array fallback. Fully qualifying each use would be noisier, and the alias matches how the sibling files handle ActivityType. The other results classes need the same alias treatment, and Schedule references there need qualifying. A test should check two things: a location-typed precedence produces a LocationActivity predecessor, and a mining activity with no capacity gets an empty set of material classes.